On the send-articles screen, ticking an article's Details or Prices box does not work reliably. Where the grid columns end up in a different order, clicking in the articles grid toggles the wrong flag or nothing at all, and the hand cursor shows over the wrong cells. After a tick, the article list is rebuilt around the families list's current row, often the first family, so the search and the chosen family are lost and the articles vanish. A click on Details should mark only that article's SELECTEDDET, Prices only its SELECTEDPR, and the list should stay as the user sees it.

Today DGVArtigos_CellClick decides what to toggle from the raw column index. Index 6 toggles SELECTEDDET and index 8 toggles SELECTEDPR. There is an empty If branch for 8 so that the first block only handles 6, and a second If for 8. DGVArtigos_CellMouseEnter uses the same two indexes for the hand cursor. Those indexes depend on where the runtime places the bound columns. Under Mono, 6 and 8 are Flg_Preco and the filler Column2, not the two ticks. So the cursor and the click both land on the wrong cells, and the ticks themselves do nothing.

I'll identify the columns by name: SelectedDet and SelectedPr. A click on a row header gives a column index of -1, and indexing Columns with that would throw, so every name check is guarded with e.ColumnIndex >= 0. I keep the empty first branch as it is, only renamed to SelectedPr, so the SelectedDet block still can't run for a Prices click and the separate SelectedPr block below still handles it. The cursor handler gets the same by-name test, so hover and click always agree.

The SelectedDet reload has a second bug. It passes the clicked article's CODIGO as @Familia. The query filters by FAMILIA, so it matches nothing useful. The family the user chose is held in TxtControloF, so @Familia should come from TxtControloF.Text in both the tick and the untick branches.

The bigger problem is what happens after the reload. Each of the four branches ends by calling DGVFamilias_MouseDoubleClick(DGVFamilias, Nothing). That handler filters on DGVFamilias' current row, which is the first family when none was chosen. It also throws away whatever the search box held. The user's list therefore jumps to another family, or empties, after every tick. What I want instead is to re-read the list as the screen already shows it: its view, its search text and its chosen family. FilterDataA(TxtProcurarArtigos.Text) is the existing path for that, so all four branches will call it in place of the family handler. Faking a double click on the families grid is exactly what causes the jump, so I won't try to repair that call. The SelectedPr reload still loads the whole company without a family filter. That is fine once FilterDataA narrows it back down. I'll update the comments to say so, and keep the note that CBool throws on a DBNull flag, which remains true.

The data written stays the same. The UPDATE statements still set SELECTEDDET or SELECTEDPR for the given CODEMPRESA and CODIGO, and the counter text is rebuilt exactly as before. Only the choice of which branch runs and the final refresh change.

A test should open the send-articles screen from the articles screen using two families, with the articles in the second family so it is not the families list's first row. It should search for the articles by name, then click the first article's SelectedDet cell and the second's SelectedPr cell by column name. After each click the test checks the database flags, expecting exactly the clicked flag set and the other article untouched. It also checks that the grid still lists the same codes as before the click. That pins down both the by-name mapping and the preserved list.